When the report is run for the whole country (region code "00"), it does not come out right. The summary figures from the jb table are not queried for that case, and the detail rows still carry each row's own region code, so they do not line up with the national total. A "00" run should produce jb sums grouped by lsgxdm and reserved and labelled "00", and detail rows labelled "00" too, with or without an lsgxdm filter, so the national report matches by region code.

The method builds two queries. The first, sql1, sums the four j_zjs_* columns from jb. It is built only inside a branch that takes rows whose dqdm starts with the given code and labels them with that code. When the branch does not apply, which probably includes the "00" case, sql1 keeps its earlier value, probably empty. That value is still passed to SqlHelper.DataBaseHelper.GetDataTable, so dtjb is either missing or wrong for a national run. I am adding an else branch that sums over all of jb, grouped by lsgxdm and reserved, with '00' as the dqdm literal. The output then has the same shape as the regional query. I am not reusing the LIKE form with an empty prefix, because that would depend on how "00" reaches that branch; a plain query with no filter is clearer.

The second query, for dqdm == "00", selects from SqlHelper.DBDataName's tablename and returns each row's real dqdm, ordered by dqdm when there is no lsgxdm filter. I am making both forms, with and without the lsgxdm LIKE filter, return '00' as dqdm. Every row then has the same dqdm, so I am dropping the ORDER BY dqdm. The query stays unaggregated: it still returns one row per source row, only relabelled. How those rows are later combined with dtjb needs a look. If that code matches rows on dqdm, lsgxdm and reserved, duplicate keys may need summing there.

Tests should cover a "00" run: dtjb rows all have dqdm '00', with correct sums per lsgxdm and reserved group. The detail table has dqdm '00' on every row, with and without an lsgxdm prefix. Regional codes should give the same results as before.